When the app is launched or brought forward from a notification or a dealer link, the shell does not go straight to the requested page; it shows its default content first and only then switches. The target should open at once, so users land directly on what they tapped.

Right now AppShell never opens the intent target directly. Both Receive handlers, for AppNotifyMessage and DealerOpeningMessage, and the end of initialization, right after Initialized is set to true, all hand OpenFromIntent to Dispatcher.Dispatch. That only queues it to run after the current work finishes. So the shell can lay out and render its default tab before the navigation happens, and other queued work can run in between. A message that arrives during startup is deferred in the same way. Calling OpenFromIntent directly in all three places makes the navigation part of the same turn. Since it opens only what has not been opened yet, back-to-back calls should still each consume that state in order.

The cost of dropping the dispatch is that OpenFromIntent now runs on whatever thread the message was sent from. I need to check that MainActivity and the other senders publish these messages on the UI thread. If any of them send from a background thread, that sender has to marshal the message itself. A test should show that a cold launch from a notification lands on the dealer tab with no intermediate page. It should also show that a message received before initialization, and then initialization itself, opens the target only once.